The dialog quiz scripts keep track of which answer key sequence the player just finished in two private fields called t and f. Those one-letter names say nothing, and anyone reading the OnGUI scoring logic or the DetectSeq key handling has to trace the code to learn that they mean "the true sequence was typed" and "the false sequence was typed". The fields should have names that state their meaning, in all three dialog scripts alike. Behaviour must stay exactly the same.

Right now Dialog1 declares t and f as private ints starting at -1. OnGUI resets both to -1 at the top of every call. It calls DetectSeq only while both are still -1. Then it branches: t == 1 means the "true" sequence was completed, which costs a life when i is 3 or 6, and f == 1 means the "false" sequence was completed. DetectSeq sets t to 1 at step 5 when RightArrow is pressed and f to 1 at step 10 when DownArrow is pressed, and resets seqStep to 0 each time. The existing comments have to explain what t means, which shows the name is too short to carry it.

I'm renaming them to trueTyped and falseTyped. That matches the "true"/"false" sequence wording already in the comments. Dialog2 and Dialog3 have the same pair of fields and the same pattern, with different keys and indices, so I rename them there too and keep the three scripts parallel. I'm keeping the int type and the -1/1 values rather than switching to bool. That would be a cleaner model, but it would touch the comparisons and invite behaviour drift. This should be a pure rename.

The names collide with nothing, and the fields are private, so no inspector-serialized data or other scripts depend on them. Still, a quick search for any stray reference to t or f is worthwhile. No test should change. The thing to verify is that entering each sequence still ends up at the same life-loss or success outcome as before, in all three dialogs.